The rule for which single change notice to raise after an event's data is set all at once is written out twice: once in the event's own setter and once where a transfer target is refilled. The two copies could drift apart. I want a single rule, with the same behaviour in both places.

Today the setter in this class captures the old date, amount and direction. After assigning the new values it raises one notice, the widest that applies. A changed m_Date calls onDateChanged, which re-sorts and recalculates. A changed m_Amount or m_Direction calls onAmountChanged. Anything else calls onOtherFieldChanged(""). The code that refills a transfer target through fillTransferTarget repeats the same if/else chain against target's fields, calling target's notice methods. Two copies of a decision this subtle can drift, for example if one starts comparing direction and the other does not.

I'll move the chain into one protected helper in this class that takes the old date, amount and direction and compares them with the current fields. Both sites then call it. The transfer code already calls target's notice methods and reads target.m_Amount, so it can probably reach a protected member on target. That still needs a check, because protected access in C# depends on the type the call goes through. The helper must keep the order date, then amount or direction, then other, so a date change still wins over an amount change. A test should cover each branch: changing the date together with the amount raises only the date notice; changing only the direction raises the amount notice; changing nothing raises the other-field notice with an empty name.